After the AI bootstrap dialog creates a folder, the document tree is cleared and rebuilt from scratch. That throws away the user's place in the tree. When the bootstrap was run inside a folder, only that folder's contents should refresh, and the new folder should be selected. When it runs at the top level, the rebuilt tree should come back with its normal expansion and status state restored.

Right now AiBootstrap_Click works out the parent id from the selected node's DocNodeData: a non-file node gives its Id, and anything else gives 0. Once the dialog reports CreatedFolderId, the handler always clears treeView1.Nodes, refills it through BusinessDbClass.FillParentNode, and looks up the new folder with FindFolderNode. That collapses everything the user had open just to add one child. It also skips the ExpandNodes and TreeNodesSortedClass.InitStatus steps, which a fresh fill probably needs so the tree looks as it normally does.

I'll keep a reference to the selected TreeNode and a flag for whether it is a folder. In the folder case I reload just that node's children with ReloadFolderChildren. Then I select the new child through FindChildByFolderId, and fall back to the parent if the child isn't found. Both helpers still need checking for their exact behaviour. The top-level path keeps the full rebuild but adds the expansion and status init. A test should check that creating inside a folder keeps its siblings' expansion and selects the new folder, and that creating from the root or from a file selection lands at the top level.